Several screens and rewards misbehave between sessions and between screens. The shop and the theme screen always reopen on their first page instead of the page the player left. Backgrounds can't be bought or shown behind the game, and the choice isn't kept after a relaunch. Time spent in the game is lost when the app quits. The win screen offers a free wand after every win, and offers double gold even when no ad can be shown. Fix these so the screens, saved state and reward offers behave as players expect, and pin each fix down in the shop tests.

Today the shop test only checks that the gold tip leads to the shop with the second page open. Nothing checks what happens after the player switches to another tab, closes the shop and opens it again. The theme test is similar: it buys card back 2 for 100 gold and checks the cards follow it. It never leaves the screen, and it never touches backgrounds at all. I want both screens to remember their page. So the tests will click to the prop page in the shop, and stay on the back page in themes, then close, reopen and assert that same page is active.

Remembering the page depends on the order in which the page toggles fire. The test scene's ToggleGroup helper adds each toggle's own listener first, and the listener that switches the other toggles off second. That means the others' "off" callbacks run after the new page's "on" callback. Any state the "on" side records could then be overwritten by an "off" side, probably. I'll move the group-switching listener ahead, so the others go off first, as a real ToggleGroup does, and then the chosen listener runs last.

For backgrounds, the Game screen gets a background Image. A small component on it follows ThemeCtrl.CheckTheme the way the cards do, loading "Theme/bg/{BGThemeID}.png". The test then buys BG4, switches to BG1 and back to BG4, relaunches, and expects "Theme/bg/4" with gold unchanged. Buying both the back and BG4 needs more starting gold, so Later goes from 150 to 350. After the back costs 100 the balance is 250, and after BG4 it is 50. The relaunch step also proves that re-selecting an owned background costs nothing, and that the choice is saved.

GameManager.GameStayTime has to survive a quit. The daily-reward test will record it, send "quit", relaunch, and allow it to land between the recorded value and 5 more. A small margin is fine, but losing the time must fail. The console program should also run that quit when input ends, so Unity's teardown happens there too.

The win-screen offers need real buttons. The scene will register Success.DoubleGold and Success.FreeProp and wire them into success.Btns. That way the controller can hide them and the driver will report "click not taken". In the reward test, a normal win must refuse FreeProp while DoubleGold still pays 10. A daily-challenge win then offers FreeProp once: it gives the second wand, and a second click is refused with the wands still at 2. The total of five ad-reward log lines stays the same, so no extra ad is counted. In the no-ads test, the win screen must refuse DoubleGold. Starting gold drops from 50 to 40, probably so that the rest of that test's balances come out the same after this extra win.

Edge cases to keep in view are the following. A second free-prop click must not slip through. Reopening must not fall back to page zero after a relaunch-free close. A background that is owned but picked again must not charge. Stay time must not jump by a whole session on relaunch. Other test files also lean on the new scene buttons, such as GameOverTip's ShowAnswer, so wiring them here needs to stay consistent with those uses.